The student picture upload under My currently records itself as the contract signature. Every upload is stored as type 3 and copied over the image that the contract stamps at its signature spot. Uploaded material should stay plain material. The contract should carry only what the student actually signed on the signature pages.

Today Phone_My_SaveUpLoad saves the posted picture under strPath as a PNG. It then uses File.Copy to overwrite Upload/Img/3-{stuId}.png and calls SaveEsignature with iEsType = 3. So any document photo a student uploads becomes the picture stamped into the ESGH contract, and it counts as a type-3 signature. A new signing page (Esignature SaveSign, reached from Index and ESList) now writes the type-specific image itself, from the form's esType. The upload must therefore stop doing both things.

I'll set iEsType to 0, since signatures are 1, 2 and 3, and drop the File.Copy along with the now-unused System.IO import. SaveEsignature still runs with type 0. Whether a type-0 row might confuse any check that looks for "has any signature" still needs a look. The old upload test asserting EsType = 3 has to become a signing test. A test should also confirm that an upload leaves 3-{stu}.png untouched.